The room friend list behaves as if every player sat on one client. Pressing like or dislike on someone's entry changes my own good and bad counts, honor and HP. A baby or fight request lights the answer button on my own entry instead of on the asker's. Across real clients the effect should land on the entry's owner: what I send goes to that player, and what others send changes my state. A request should light the call button on the asker's entry, and a baby call should still move both players to the love room only once.

The friend list tests are built on the assumption that an RPC addressed to an entry's owner simply runs on the one local copy. The old test for likes says this outright: the owner's prefs and player are the local ones. So clicking like on Rex's entry raises my GoodCount0 and Honor0 and fills my HP, and a dislike on Amy's entry raises my BadCount0 and lowers my Honor0 and HP. The baby and fight tests do the same thing. After rex.OnBaby or rex.OnFight they expect own.wantBabyBtn or own.fCBtn to light up. That is my own entry reacting to a request I sent. In a real room these RPCs execute on the target's client, so none of those side effects should show up on the sender.

The root cause is that the request carries no clear idea of who sent it. The receiving side therefore only knows to light a button "on itself". I want SendBaby and SendFight to go to the entry owner's client with the asker's view ID as the argument. On arrival at the receiver's own entry, the handler can find the asker's entry in the receiver's list and light its call button there. The test checks that the SendBaby sent to rex.photonView.owner carries own.photonView.viewID. It probably also drives own.photonView.RPC("SendBaby"/"SendFight", PhotonNetwork.player, rex.photonView.viewID) and expects rex.wantBabyBtn or rex.fCBtn to light, along with the red list button.

I could keep the effects local and only fix the targeting. But then the test would never tell "sent to the right player" apart from "applied here". So I separate the two halves. On the sending side I assert the exact RPC stream: "SetLike -> rex's owner" and "SetBed -> amy's owner", and nothing else. The like, dislike and like on Rex and the dislike-then-like on Amy should each produce one message. Meanwhile my prefs stay put: GoodCount0 at 9 and HP at 1. The button states on Rex's entry and the good popup still show locally. The receiving side is pinned by RPCs aimed at my own entry. SetLike gives GoodCount0 10, Honor0 2 and full HP. SetBed gives BadCount0 10, Honor0 back to 1 and HP at max minus a third. A SetBed at BadCount0 19 with HP 2 reaches 20, keeps honor at 1 and clamps HP to 1.

The baby call needs care about the "once". After rex.OnCallBaby, the CallOnBaby goes to Rex's owner with my user ID. LoveRoomName becomes my ID, the map index is 50 and the list closes. The test now expects IsMain_Love to be false for the caller, and I still need to check where that flag is meant to be set. If Rex's own CallOnBaby also reaches me afterwards, it must not rename the room. After the fight call and the timed load I still expect LoveInScene, LoveRoomName equal to my ID, FightRoomName empty and no room.

For fights, a second OnFight must still send only one SendFight, and that one must target Rex's owner. My entry for Rex shows the no-fight state. An incoming CallOnFight "Rex" sets FightRoomName and IsMain_Fight, as before. The FriendPhotonObject handlers probably need their signatures and bodies changed to match, and any caller of SendBaby or SendFight still needs checking.

A separate cleanup: the arrow test no longer adds a GrounderQuadruped to the Players/7 resource by hand. The shared scene setup now gives each player that grounder, so the per-test setup is redundant. The own.wantBabyBtn.SetActive(false) line also goes away, because the baby test no longer checks that button on my own entry.